In the MNU table formatter, each "**" line opens a new group, but the previous group is never closed, so a second group ends up nested inside the first. At the end of a section, whether at an exit line or at end of input, the code always pops twice. That unbalances the context stack when a section has no "**" line. Groups should be siblings within their section, and sections with zero or many groups should close cleanly.

Right now the "**" branch calls PushContext for a TwoAsterisksNode and takes parentId from Context.szId. It never pops the group before it, so each later group's parent is the group before it rather than the section. Both exit paths (the exit-line branch that sets ExitString = line and the end-of-input branch that sets ExitString = null) call PopContext twice without any condition. That is correct only when exactly one group is still open. With three groups, the stack is left two levels too deep. With none, the second pop removes a context that belongs to whatever encloses the section.

I'll track whether a group is open with a boolean field. When a "**" line arrives, I pop the open group first, so the new group's parentId resolves to the section. On either exit path, I pop the group only if one is open, then clear the flag and pop the section. A depth counter would also work, but only one group level can be open at a time, so a flag is enough. The exit paths already reset m_bFirstRead, and the flag has to reset there too so the next section starts clean. Tests should check three things: several groups in one section all get the section's id as parent, a section with no "**" lines leaves the outer context intact, and the stack depth is the same after exit by exit line and after exit by end of input.